Several test classes each define their own private helper for pulling one column of cells out of a rendered grid or MVC list. In this class it is a private `Column(b, index)` that always reads "table". Elsewhere there is a public `Column(b, grid, index)`, which another test class calls through its owning class, and a `Col` in a shared module. These helpers do the same job under different names and signatures. The test suite should have one shared way to read a grid column, with a default cell index, so the duplication stops.

Right now this test class has a private shared `Column(b As Browser, index As Integer)`. It returns `b.Grid("table")` projected to cell `index` of each row. Every assertion here uses it: the stock lists loop, the incomesums check, winnews and stockinfo. Other classes repeat the same one-line body in their own way. `PricepickingChartTests.Column` takes a grid id, and `KdjdateTests` calls it through the class name. `Picking.Col` defaults the index to 1. The cause is that the column projection lives outside `Browser`, so each test file added its own.

The natural fix is a `Column(grid, Optional n = 1)` instance method on `Browser`, sitting next to `Grid`. It should be documented as working for a grid or an MVC list found by id or class, since here it reads "table". I prefer this to keeping a public helper on one test class: calling a test class from another test class, as `KdjdateTests` does now, couples unrelated fixtures. The default index of 1 matches what `Col` did, so those callers can drop the argument. In this file I pass "table" explicitly, because the old helper hard-coded it. Where the old index was given, as in `CInt(lists(i)(6))` or 9, I pass it straight through.

After this, this file's private helper goes away, along with the one in `PricepickingChartTests` and `Col` in `Picking`. Every caller moves to `b.Column(...)`. Behaviour should be identical: the same `Grid` lookup and the same per-row indexing, so the existing assertions are themselves the check. A wrong index or grid name would show up as a failed comparison of the expected arrays.